The puzzle-select screen and its sibling screens (help, wallpaper select, the shops) carry misspelled identifiers. There is the card list's flick-state property, spelled "Frick", and a save-manager card-registration check, spelled "Reigst". There are also local names like "aldready…", "bouding…", "heigth…", "Shope", "Cencel" and "Saveing". The misspellings make the code hard to search and easy to get wrong when new code calls these members. I want the names spelled correctly across the project, with behaviour left exactly as it is today. Whatever else these names are built with has to be corrected too.

Today this select-puzzle class reads the card list's flick state through a property spelled IsFrick. It uses that to lock the left and right arrow buttons while a card is being flicked or any dialog is open. It also checks it in ShowConfirmForChallengeForWait before opening the challenge confirm. When a stage group is completed, the class asks SaveManager.IsReigstCardForCardSelect whether each card is registered for card select. There are also two private flags, aldreadyCheckedLifeCount and aldreadyCheckedLifeRecover, and a local Vector2 boudingOfs in the buy-heart confirm setup. None of these is a bug in behaviour. They are spelling mistakes that have spread because every caller had to copy them.

The real need is consistency. IsFrick is used in at least four classes: this one, Help, SelectWallpaper and ShopForAppStore. A half-done rename would not compile, so this has to be one sweep. The card list class that declares the property and SaveManager, which declares the registration check, probably change alongside. I still need to confirm every reference is caught, including any in files I haven't opened. The same goes for the resource-list constants: SelectWallpaper's Message_Cencel and Message_Saveing go with renamed members in its resource list.

I'm choosing a straight rename over keeping the old names as deprecated aliases. These are internal members of a single game project with no outside consumers. An alias would just keep the misspelling alive in autocomplete. Renaming the private fields and locals, such as boundingOfs, heightOfButton, currentPageForShop and the aldready flags, is purely cosmetic. They are file-local, so I can change them freely. In ShopForAndroid I'm also replacing the cryptic _sltf local with a name that says what it holds, since I'm in that line anyway.

The edge case to watch is anything that looks identifiers up by string rather than by symbol. That covers reflection, SendMessage-style calls, and Unity serialization of fields. The two alreadyChecked flags are private and not marked for serialization in what I'm touching, so a rename shouldn't lose inspector data. Still, I should make sure nothing serializes them by name. The same goes for the resource-list message constants: if anything maps them by string key, the rename could break that lookup. The Japanese comments and the logic around them stay unchanged.

Beyond the compiler, behaviour must be identical. The arrow selectLocked expressions keep the same operands and ternary form; only the property name differs. The completion loop still calls AddCompleteCntForMainGame and SetGameClearForMainGame under the same condition. The buy-heart width and height sums still add zero offsets scaled by ratioWidth and ratioHeight.

For testing, a build that compiles is most of the proof. I'd also manually check a few things. Flicking cards on the puzzle-select, help and wallpaper screens should still lock the arrows mid-flick. The challenge confirm should appear only once the flick settles on the same index. Clearing a stage group should still mark registered cards clear. The wallpaper dialogs should show their cancel and saving text as before. The Android shop should still lock item selection while its dialogs are up.